Every time a GDI bitmap is turned into a WPF brush, the conversion leaves behind a GDI handle that is never freed. Over a long session, or after many conversions, the process slowly uses up GDI resources. Each conversion should release everything it allocates.

Today CvtBmpToBsh passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. That call makes a fresh HBITMAP and hands ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle. bitmap.Dispose() releases the managed Bitmap, not that separate HBITMAP, so every call leaks one GDI object. The fix is to keep the handle in a local, let the BitmapSource copy from it, and then release it through a gdi32 DeleteObject P/Invoke. An alternative is to avoid HBITMAPs entirely, for example by going through a MemoryStream. That would change the conversion path more than needed, though, and the existing comment already expects the handle-based conversion.

One edge case: if CreateBitmapSourceFromHBitmap throws, the catch still returns null, but the handle is not deleted on that path. A try/finally would cover it, and that is worth a look. A test should convert many bitmaps in a loop and check that the process GDI object count stays flat.